After a restart, the receiver saved in the configuration is never found again, so the radio link has to be picked again each time. The code that looks for the saved receiver should match the same device that Setup lists.

When the configuration loads, the code walks the HID devices. For each one it reads the attributes and accepts it only if VendorID is 0x04D8, ProductID is 0xFDDB and pcus.ReceiverHID equals the "Radio receiver (manufacturer/product: serial)" string. The string part already matches what SaveConfiguration stores, because that saves the USB_HID ToString. The product ID is wrong, though. Setup lists receivers with 0xFDFB, so any device the user picks and saves fails the 0xFDDB test here, and Radio is never built.

The fix is to compare against 0xFDFB. I'll rewrite the comment so it names both things that have to agree with the rest of the code. Keeping the constant in one shared place would stop the two from drifting, but I still need to check where Setup defines it. A test should save a receiver, reload the configuration and confirm that Radio is built for the same VID/PID and serial string. It should also check that a device with a different serial is skipped.